When a component has a required parameter that can't be resolved to an actual parameter, building the parameter collection passes a null into a ParameterModel and things break downstream. Unresolvable parameters should just be skipped. Also, Remove claims success even when the item wasn't in the collection.

In the ParameterCollection constructor, every required parameter goes through GetOrCreateParameterFromRequired, and the result is asserted non-null with the null-forgiving operator before it is wrapped in a ParameterModel. That operator only silences the compiler. If the helper returns null for some required parameter, a ParameterModel is built around null, and a failure probably shows up later and far from the cause. I'll drop the assertion and add a filter that discards null results before the projection, so the collection holds only real parameters. I'm not using a throw or a placeholder model, because skipping keeps the editor usable and matches what the collection is supposed to hold. requiredParameters itself stays unchanged.

Remove always returns true, even when list.Remove finds nothing, which breaks the ICollection contract. I'll capture the result of list.Remove and return it. The cleanup of requiredParameters still runs as before. Tests should cover two cases: a component whose required parameter can't be resolved produces no entry, and Remove of an absent item returns false.